After the ship leaves the start port, no guests board at the next port, even when single cabins are still free. Guests should board at every port the ship calls at, not only the first. The departure message should then name them by where they boarded, so both voyages carry and earn.

When a staff member's target is the gangway building itself, the movement code queues the two moves onto the gangway cells and returns true, but it never clears the target. The walker probably stays "on the way" forever, so the port's going-ashore step never finishes, and whatever should open boarding at the next port never runs. I will clear the target right after queuing those moves, but only when the target chip's building is the same as the gangway chip's building, meaning the gangway is the destination and not just a place passed through. Clearing it every time would drop targets that lie beyond the gangway.

The test should build four single cabins, so the start port's guests fill two and leave room. It taps through that port's talks, leaves, and advances frames until the next port's departure. Checks for "980,000元", "旅行客" and "移動客" should pin down that both groups of guests appear, named by where they boarded.